The unit conversion helper and the unit type sit in an `Internal` namespace, yet public members such as a property's `Unit` expose them. Callers should reach them through a public `LorreVan.Units` namespace, with the unit type named `UnitOfMeasure`. Conversion results must not change.

In this architecture class, the `Width` and `Height` getters read the "Width" and "Height" properties. If a property has no value, the getter falls back to `LocalSize.X` or `LocalSize.Z`. That size is converted from the project's `DefaultLengthUnit` into the property's own `Unit` by calling `Internal.UnitConverter.ConvertValue`. Once the converter moves into the `Units` namespace, that qualified name no longer resolves, so both call sites have to change.

In two other files the new location is spelled in full, as `LorreVan.Units.UnitConverter` or `Units.UnitConverter`. Here I use the bare `UnitConverter`, which reads more cleanly in a file with several conversions. That means the file probably needs a `using LorreVan.Units` directive, which I still need to check. I also need to check that no other `UnitConverter` is visible from `LorreVan.Architecture` and makes the name ambiguous.

Only the name lookup changes: same arguments, same fallback, same `GetValue<double>` call. A test should pin the fallback with a millimetre property in a metre project. It should check that `Width` and `Height` still return the converted local size when the property is empty, and the stored value when it is set.